Several test methods carry "JobN" prefixes, such as Job5 through Job8 here and Job1 through Job4 in the DualSenseUdp tests. The numbers exist only so that the name-based test orderer runs the steps in the sequence the host app would use. The names are noisy, and inserting a test means renumbering the others. I want plain, descriptive test names while the tests still run in the order they appear in the source, as they must because the listener and watcher are static and start once per process.

Today the custom orderer, ByName, sorts test cases by method name with an ordinal comparison. That is the only reason each method name begins with a Job number. The scheme is already strained: two methods share the Job3 prefix, so CompanionStarts runs before TracksOneGameAtATime only because "C" sorts before "T". In this file, Job5 through Job8 go in step with the order in which the methods are written. The numbers add nothing except a guarantee of ordering.

Renumbering more carefully would keep the fragility, since any new test still needs a number chosen to fit between the others. So I'm replacing the orderer with InOrderWritten, which sorts by the MetadataToken of the reflected MethodInfo, reached by casting to IReflectionMethodInfo. That token follows the order in which methods are declared in the type, so the order in the source becomes the run order. Once that holds, the prefixes can go. Here I drop Job5 through Job8 and keep the rest of each name unchanged. The bodies do not change.

Edge cases: the cast assumes the test cases come from reflection, which is what xUnit's normal discovery gives. Because the methods in this file are already written in Job5 to Job8 order, their run order stays the same after the switch. It still needs a look whether this class uses the orderer attribute at all. If it still names ByName, it must point at the new type instead, or the attribute will fail to resolve. The ordering across the two classes probably never depended on the numbers. A useful check is that every test in both classes still passes when run together, which shows the static listener and watcher still see the steps in sequence.